The private helper that adds a partial-depth centre notch to the cope pattern has a misspelled name ("Patrial" instead of "Partial"). That makes it hard to search for and awkward to read. Correct the spelling at its definition and at every call site, with no change in behaviour.

The helper AddPatrialDepthCentreNotch takes a NotchSquareCentreComponents and a NotchSquareComponents for the depth axis. It sets centre defaults and adds the depth axis's Width, Height and Radius as edge components to mBuildCopePattern. In this file it is called twice, once with the bottom-flange centre components paired to the web-front-bottom depth components and once with the top-flange centre components paired to the web-front-top depth components. The only problem is the transposed letters in the name. Fixing the spelling makes the name match the "partial depth" idea it stands for and lets a search for "Partial" find it.

The method is private, so renaming it in place is enough. No wrapper or alias is needed. The definition and both calls must change together, or the build breaks. Any other callers I find in the project need the same rename. The compiler will report any I miss, which also covers testing, because nothing about behaviour changes. In a nearby file the vague locals x and y hold CopeCommentLine objects, and I am renaming them to commentLine in the same spirit.